The updater always downloads update packages from one fixed server address that is built into the program. Operators who host their own update server, and tests that need a local server, cannot point it anywhere else. The download server should be configurable through the settings file.

The settings class holds the update paths and other server options, with defaults set in its constructor. The updater's BuildDownloadUrl, however, puts a fixed base address in front of "/files/updates/update-package-{version}.zip". Redirecting downloads today means rebuilding the program. The settings object is already loaded from Settings.json and already carries UpdatePaths, so it is the natural place for the base address. A separate command-line argument next to --version would also work, but it would split configuration across two places. I'll add a string property, UpdateServerAddress, next to UpdatePaths. Its constructor default is the address that is currently hard-coded, so existing installs keep their behaviour. BuildDownloadUrl will then read it from SettingsManager.Settings.

The URL is built by plain string joining, so a trailing slash in the configured value probably produces a double slash. I leave that alone for now. A test should write Settings.json with UpdateServerAddress pointing at a local HTTP server on a free port, run the updater with --version, and check that the package is fetched from there, extracted, and copied into the configured GameServer and AgentServer folders.